When the local player dies, the kill cam does not show which gun killed them. When they score a kill, no banner appears for a headshot or for the kill streak. Both events should drive these HUD elements so the player gets feedback on deaths and kills.

In the death-handling method, the branch for the local player as victim only bumps StatisticManager's death count. The branch for the local player as killer only updates the kill count and calls RewardSystem.KillEkle. Nothing reaches NGUI_Control, so the kill cam and the combo banner never fire. Both already live on NGUI_Control, so I hook them in at these two spots. Death calls KillCam_Order with the weaponIndex already passed to the method. Kill calls ComboTextGoster with 0 for a headshot, otherwise the killer's strike count, plus Name(victimID). I am also wiring hit markers, damage numbers and the damage indicator elsewhere, so the HUD work is consistent across files.

Edge cases matter here. NGUI_Control.Static may be null, so both calls are guarded. The killer can be null, so strike falls back to 1. The single-statement if becomes a braced block. Tests should check that the banner index is 0 on a headshot and the streak otherwise, and that a negative killerID still returns before any kill banner shows.